The SDT processing code identifies its tables and checks section sizes with bare numbers: 66 for SDT actual, 70 for SDT other, and 15 and 1024 as the allowed section length bounds. Nothing in the code says what these numbers mean. The same values are repeated in several places, so a reader has to recognise DVI table ids by heart, and one place could drift from the others. I want these checks to read by name and to share definitions with the BAT and CAT processors, which are getting the same treatment. Behaviour must not change.

The SDT processor checks table ids in several places. In two places it accepts a subtable only if the table id is 66 (SDT actual) and the current/next indicator is 1. In two more places it requires 70 (SDT other). The section-level checks in ProcessSdtLoop and GetOnwTsIdsFromSdt look at byte 0 of the section data and accept either 66 or 70. They also reject sections shorter than 15 or longer than 1024 bytes, and in that case throw a TableContentException. The logic is fine. The trouble is that the numbers are literals with no explanation, and the same literals appear in more than one place.

I'll replace the table ids with named members of a shared table-id constants holder: Sdt_Actual, Sdt_Other, and for the sibling processors Bat and Cat. Table ids are common to all the table processors, so one shared place makes sense. The size bounds are specific to SDT, so they get their own SDT constants holder with MinSectSize and MaxSectSize. An enum for table ids would be the other obvious choice. I'm not using one because these values are compared directly against a byte from the section data and against SubTableKey.m_TableId, and an enum would force casts at every comparison site. The constants need types that still compare cleanly with a byte and with whatever type m_TableId has, so I need to check those types when I define them.

Each new constant must equal the literal it replaces exactly: 66, 70, 15, 1024. Every comparison operator and every clause of the conditions must stay as it is. That includes the assignment to iSectionLength inside the ProcessSdtLoop condition. The exception messages stay untouched. In the BAT file I'm only swapping 0x4A for the table-id constant. Its 16/1024 size bounds stay literal for now. The CAT check gets the same swap for table id 1. Other processors probably have similar literals, and I should look for them.

These changes are meant to behave exactly as before, so existing tests should keep passing. A useful test would pin the constant values to the standard ids. Another would confirm that SDT sections of 14 and 1025 bytes are rejected while 15 and 1024 pass, and that table ids other than 66 and 70 throw.